When a batch of firm letters is exported as password-protected PDFs, a firm with no password value of its own gets the previous firm's password. Each firm's PDF should carry only its own password, or no password when it has none.

Within the loop, password is derived per firm from pdfPassOption. Option 3 takes item.citpannumber, and option 2 sets pdfOptions to null. The write to pdfOptions.PasswordSecurityOptions.OpenPassword happens only when password is non-empty. As the comment says, that object belongs to the report's shared export options. So when a firm's citpannumber is empty, the write is skipped and the previous firm's OpenPassword stays. The non-empty check was also what kept option 2 away from the null options, so removing it alone would cause a null dereference.

I will base the guard on pdfOptions != null and always assign password, even when it is empty. That way each firm overwrites the value, and option 2 is still skipped. A null citpannumber now assigns null to OpenPassword. I still need to check how that is treated compared with an empty string. A test should export two firms in sequence, the first with a PAN and the second without. The second PDF should open without a password, and option 2 should still export without error.